Replies and attachments for a post come back in no defined order, although they are meant to appear newest first. The login lookup should also be sent so that its results are never served from a cache. Both affect what users see on a post and at login.

The reply and attachment queries both filter on BOARD_LIST_IDX == BoardListIDX and then call OrderByDescending on BOARD_LIST_IDX. That sort key is the same for every row that passes the filter, so the sort does nothing and the database returns rows in whatever order it likes. The intent is clearly newest first, so each query should sort descending on its own key: BOARD_REPLY_IDX for BOARD_REPLYS and BOARD_ATTACH_IDX for BOARD_ATTACHS. This assumes those keys increase as rows are inserted, which is probably true for identity columns. The method bodies are otherwise unchanged, so callers need no edits.

GetMstMemberByLogin is a plain query. As I understand RIA Services, such queries usually go out as GET requests with Email and Password as parameters, and GET responses can be cached. Marking it [Query(HasSideEffects = true)] should make the client send it as a POST, so each login attempt reaches the server. The method's signature and return type stay the same, but the client proxy probably needs to be regenerated. Tests should check that several replies and several attachments come back in descending index order, and that a login attempt made after a password change uses the new data.